Several battle rules misfire in the character stats code. A hit that leaves the target alive is still treated as a kill. Buffs that should break after absorbing enough damage vanish at the wrong time. Healing buffs scale by the buff owner's heal bonus rather than the healed target's. All three should follow the intended rules.

When settling a negative totalHP, the kill check compares totalHP < HP. A negative total is always below a positive HP, so every damaging hit takes the kill branch and walks the deals list, probably recording killers in killCharacters even though the target survives. The real test is whether the damage magnitude reaches current HP, so I compare Mathf.Abs(totalHP) >= HP; exact lethal damage counts as a kill. The damage-breaking buff check has its operands reversed: destroyDamage >= gainedDamage holds from the start and keeps holding until damage exceeds the threshold, so the buff drops on the first settle. Flipping it to gainedDamage >= destroyDamage, while keeping the destroyDamage > 0 guard, makes it break once accumulated damage reaches the threshold.

In the periodic heal loop the HP amount uses adjust.healRecieved, which is the buff holder's own bonus; it should be targets[j].adjust.healRecieved, since received healing is a property of the recipient. Tests should pin that a surviving target has empty killCharacters, that a buff with a large destroyDamage survives a hit while one with destroyDamage 1 is removed, and ideally the heal scaling.